The assessor status class exposes the SP3 status through a property misspelled `statussSP3`, with a doubled "s". Every sibling property follows the `statusXxx` pattern, so this one is easy to mistype and hard to find. The misspelling also leaks into the database layer and the register export that maps SP3 status to `nonDomesticSp3`. Please rename it to `statusSP3` consistently everywhere it is read or written, with no change in behaviour. Loading, saving and exporting SP3 status should work exactly as before.

In this database class, SP3 status is read from the `SP3` column into `AssessorStatus.statussSP3`. When loading, it is null-coalesced to an empty string. It is written back through the `@SP3` parameter in two places: once without coalescing and once with `?? ""`. The property sits in the status class next to `statusLevel4`, `statusLevel5`, `statusDEC` and `statusAC4`, and only this one has the doubled "s". Nothing about the stored data is wrong. The problem is only the identifier.

I'm doing a plain rename of the property to `statusSP3`. I'm not adding an alias or a second property that forwards to the old one. That would leave two names for one value, and the misspelling would stay in use. Because it's a compile-time rename, the build catches every reference I miss. The reader's column name "SP3" and the `@SP3` parameter names don't change, so the SQL and the schema stay the same. I'm also keeping the existing null handling as it is at each of the three sites.

Other files reference the property and have to change too. These are the status class declaration and the register code that maps "Registered", "Inactive", "Struck-Off" and "Suspended" to the `nonDomesticSp3` values. Anything else that touches the property, such as serialization by property name, UI bindings or reflection, probably still needs a search, because the compiler won't catch string-based uses. A test should load an assessor and save it again, and confirm that SP3 status survives the round trip and still maps correctly in the register output.